The item price of 100 gold is hard-coded in many places: the first-gold offer in the menus, the gift checks, the purchase confirmation, the first-time flag and the unlock cost on the tiles. Changing the price means hunting down every literal, and the copies can drift apart. We want one shared definition of the price that all of these places follow.

In Menus, the literal 100 appears twice. The free-gold offer starts only when FIRST_TIME is set and goldNumberStatic is below 100. coinsGenerated calls collectFirstGold once goldNumberStatic is at least 100. The same number shows up in PlayerManager (UserHaveEnoughMoneyForGifts, CollectFirstGold, the FIRST_TIME update), in Setup's gift checks, in the cost fields of the selection tiles, and in the amount broadcast with CONFIRM_PURCHASE_ITEM. These are all one price. If one copy is edited and another is not, the offer, the top-up and the purchase stop agreeing.

I'll add a single shared constant and point every site at it. I'm not reading the price from a tile's itemCostToUnlock, because that is per instance and is itself just a copy. Each comparison keeps its operator. Menus uses < and >=, and Setup still uses <=, so exactly 100 gold still counts as not enough there. That mismatch is outside this refactor. Tests should check that with the constant at 100, every boundary behaves exactly as it does today.